When a caller asks MyAdsManager to show an ad without passing a completion callback, the manager throws a NullReferenceException when it tries to report the result. A missing callback should simply mean nobody needs notifying, and the ad flow should carry on quietly.

Today, every place in MyAdsManager that reports a result calls the callback delegate directly. That covers the branch where the ad isn't available and a new request is made, the catch block that reports "not shown" on any exception, and the two handlers that report shown or not shown after the early return. If the callback is null, the first path throws. So does the catch block. That is worse than it looks, because the catch exists to turn any failure into a "not shown" report, and a null callback breaks that guarantee from inside the handler.

I'll switch each of these to a null-conditional invoke, callback?.Invoke(...). I prefer that to adding a guard at the entry point, because the delegate is probably looked up again in the result handlers, where it could still be null. The behaviour when a callback is present stays the same. A test should request an unavailable ad with a null callback and expect no exception. It should also drive the shown and not-shown handlers with no callback registered.